The error message manager has none of the settings or state it needs to show on-screen error messages. It needs a message prefab, an error sound, the tag of the target canvas, a cap on simultaneous messages, vertical placement, animation and display durations, all tunable in the inspector, plus a record of the messages currently shown.

ErrorMessageManager is a partial MonoBehaviour. In this part it holds only the static instance and its accessor, and it has no serialized fields. Any logic that spawns an ErrorMessage, plays a sound or positions messages on a canvas has nothing to read from. I will add public inspector fields for these: errorPrefab, errorClip, canvasTag, maxInstances (default 3), windowHeightPercentPosY (default 0.5, a fraction of canvas height), animTime (0.3) and lifeTime (3). I will also add two private fields: a readonly errorList of ErrorMessage and a cached canvasTr RectTransform.

The canvas is found by tag, not by a direct reference, probably because the manager is a singleton that outlives scene-specific canvases. Caching canvasTr means the tag lookup does not run on every message. The spawning code in the other partial parts still needs a look to confirm it uses these names. AndroidPermissionWindow and ScreenResolutionChanger get fields in the same way. A test should check that no more than maxInstances messages are shown at once and that the defaults hold.